The simulated dealer backend that the end-to-end tests drive is too forgiving. A customer added with a street address cannot be located on the map from their dashboard. VINs are accepted without any check-digit validation, so the seeded data carries VINs that a real decoder would reject. The backend should place newly added customers on the map from their address and validate VINs the way a real service does. That way the journeys exercise realistic behaviour, not a permissive stub.

J28 adds a customer with only a name, email, cell and state, then checks the saved record and the dashboard header. It never fills in street, city or zip, so nothing proves that the new customer's address reaches the map. I am extending the journey to type 12 Lake St, Madison and 53703 before picking the state. After the lead-source step, it taps customerDashboardTextPrefix 2 and expects a marker for Dana Whitfield at 43.0766,-89.3712 with the full formatted address ending "WI 53703, USA". That fixes the coordinates, the display name and the address formatting in one assertion, so a lookup that ignores the zip or drops the state fails loudly. The test name changes to say that the map places the customer. The existing assertions on email and state stay as they are.

The backend also starts validating VIN check digits. The seeded Johnson deal's VIN, 7FARS4H71RE004411, probably does not pass, so the fixture moves to 7FARS4H7XRE004411. The deal-sale expectation here and the vehicle-info expectation in the sibling test change together. Elsewhere, the trade-in decode test switches to a catalogued F-150 VIN where a one-digit typo breaks the check digit, and the scanned Camry VIN changes too. I still need to look over any other fixtures or seed data that embed the old VINs, such as the stock lookup by VIN suffix, so they stay consistent.